In BitmapSaver, the callback that runs after the full imported image is saved is named SaveNotify, but what it does is save a thumbnail file (the name with a "_T" suffix). The name misleads readers. It should say what the method does, with no change in behavior.

Today BitmapSaver encodes ITest to PNG and saves it under Application.persistentDataPath + "/Images/Imported" as l_name. It then passes SaveNotify to StartWithCallback. SaveNotify builds a second GiraffeUtilities.SaveJob<byte[]> whose fileName is l_name plus "_T", so it is the thumbnail save and not a notification. A reader who follows the chain would expect SaveNotify to tell someone that the save finished, and that costs time. I rename it SaveThumb, so the chained callbacks read as "save the image, then save the thumb". This matches the other step renames in this pass, such as Save2 and Save3 becoming SaveLayout and SaveScene in ThemeManager.

The method is private to the class by default and is used here only as a delegate passed to StartWithCallback. The only reference to update is the call in the imported-image branch. I should still search the project for string-based references to the old name, such as SendMessage or Invoke, probably none. Behavior does not change, so compiling is enough, plus one import that checks both the full image and the "_T" file are still written.